Callers across the project want to Base64-encode byte arrays and decode Base64 strings fluently, writing bytes.EncodeBase64() or text.DecodeBase64(), instead of going through the static utility class by name. The behaviour itself must stay exactly as it is now.

Right now EncodeBase64 and DecodeBase64 are plain static helpers in Daldevel.Utils. EncodeBase64 returns an empty string for a null array and otherwise calls Convert.ToBase64String. DecodeBase64 returns an empty array for a null or empty string and otherwise calls Convert.FromBase64String. Because they are ordinary statics, callers must name the class explicitly. I want them usable as extension methods, so I'll add "this" to the first parameter of each. Existing static-style calls still compile, which keeps the change small. This also fits with other files dropping cryptography-namespace usings while keeping "using Daldevel.Utils".

The enclosing class has to be a non-nested static class for extensions to compile, so that needs a check. An extension can be invoked on a null receiver, so the null guards still apply when called fluently. A test should cover null and empty inputs in both directions and confirm a round trip returns the original bytes. Malformed input should still make Convert.FromBase64String throw.